Switching the game language doesn't reliably bring in the new language's font. Font bundles are only downloaded when the server manifest is newer than the device's stored bundle version. A player who is already up to date and switches, say, from English to Simplified Chinese never gets the Chinese font bundle. The saved language's font also isn't applied when the app starts. A language switch should fetch that language's font bundle quietly when this device lacks it at the current version, and startup should use the saved language's font.

Right now AssetBundleDownLoader stops as soon as the manifest version is not above the stored "bundle_version". When it does proceed, it downloads every bundle in the manifest. So a language change on an up-to-date device makes no AssetBundleRequest at all. That is why the language test currently expects zero requests when there is no new manifest. At startup, ApplicationMain only touches LogicDataManager and never calls FontChanger for the saved language.

I don't want to drop the global version check, because that would re-download everything. Instead I'll track each font bundle by its own key, "bundle_version_" plus the bundle name. The font bundle matching FontAssetVariant is fetched when its key is below the manifest version. The other bundles whose names don't start with "font_" are fetched only on a new version. Fonts for other languages are skipped entirely. Progress callbacks and the "bundle_version" write stay gated on isNewVersion, so a font-only fetch is silent. ApplicationMain will call FontChanger.ChangeFontFile for the stored language and reset UIDescriptionText's fonts before the rest of startup.

The test should confirm several things. The guest begins on "Fonts/font_en". Choosing index 2 ends on kChineseCn with "Fonts/font_zh-cn". "bundle_version" still ends at 2, and the zh-cn font key is 2. No "bundle_version_font_ja" key is ever written. The request count is 2 with a new manifest and 1 without. The graphic-level test also pins the gauge's sizeDelta.x at level times 150. I still need to check that UISettingsPopup actually sizes m_rectTransformGauge that way.